When documents are uploaded, the confirmation text that summarises the upload (for example "2 excel file(s) and 1 word document(s)") miscounts some files. Files whose extension differs only in letter case, such as "REPORT.XLSX" or "Letter.DOC", are not counted as Excel or Word files, so the message can understate what was uploaded or leave it out. The counts should treat extensions case-insensitively so the summary matches the files the user actually picked.

Right now excelCount and wordCcount classify each entry in DocumentsList the same way. For every file the code scans all values from EnumsHelper.GetValues<DocumentFileType>(). It takes the first value whose EnumsHelper.GetKeyValue string equals Path.GetExtension(y.FileName) exactly, then checks whether that value is EXCEL or EXCEL_OPEN_XML (or WORD_DOCX or WORD_DOC). Because the match is case-sensitive, an upper-case or mixed-case extension finds nothing. FirstOrDefault then returns the enum's default, and the file is not counted. The whole enum is also scanned twice per file just to answer a yes/no question about two known members.

I plan to compare the file's extension directly against the key values of the two relevant members, lowercasing both sides. That handles case and drops the lookup. Comparing against specific members also avoids a quieter problem: if the enum's default value happened to be one of those four types, an unmatched extension would be miscounted as that type. StringComparison.OrdinalIgnoreCase would be a bit cleaner than ToLower, but ToLower matches the style nearby and does the job for plain ASCII extensions.

Edge cases: a file with no extension makes Path.GetExtension return an empty string, which matches nothing and is fine. If the FileName could be null, ToLower on the result could throw, which the old code did not, so the source of the list probably needs a look. GetKeyValue should return the leading dot the way Path.GetExtension does; the old equality already relied on that. A test should check that mixed-case .xlsx, .xls, .docx and .doc names each land in the right count and that other extensions land in neither.